In the handler that opens the FrmOpenDbd dialog, the selected sale-out record is held in a local called `obj`. That name says nothing about what the value is, which makes the code that builds OutNo and GyHandno harder to read. The variable should carry a name that reflects its role, with no change in behaviour.

At present the handler creates FrmOpenDbd. When the dialog returns OK, it stores form.saleOutInfo in a local named obj, checks it for null, and then reads OutNo and Handno from it, trimming their string forms. The name obj is generic. A reader has to look back at the assignment to learn that the value is a sale-out record. I am renaming it to saleOut so its purpose is clear where it is used. This matches the renames going on nearby, such as frm2 to frm and array to matchedRows. I am not adding a typed declaration or extracting a helper, because that would go beyond a pure rename.

Every use inside the null-checked block has to change with it: the null check, the OutNo read and the GyHandno read. I still need to check the rest of that block, including the StateEx.ShowTackState lambda, for any further references. I also need to make sure no other local in the same scope is already called saleOut. Behaviour does not change. A test of the OK path, checking that OutNo and GyHandno come from the selected record, should still pass.